Several list modules each carry their own copy of the same code: hide the key columns of the grid once data binding completes, and build named tool-bar buttons. The copies have already drifted apart (one hides every "GUID_" column, one checks a single column, one uses a fixed list). These modules should share one behaviour so the grids stay consistent and are easier to keep up.

In this module the constructor attaches its own DataBindingComplete handler. For each column it sets Visible to whether the name is not one of GUID_Daten, GUID_Ort, GUID_Group or ID_AddIn. The keys stay in the rows so the actions (opening, etikettendruck, the map) can read them, but the user doesn't see them. The labels module does the same for GUID_Daten alone, and the Orte list hides anything that starts with "GUID_". Three ways to do one thing. I'm moving it into a protected shared HideColumns(Grid, ParamArray Names) on the common base class. Every module then calls it with an explicit list of names, and none of them keeps its own handler.

An explicit list is better than the prefix rule. That is why the Orte list will name GUID_Ort and GUID_Parent directly. Its query should also quote the aliases, because PostgreSQL otherwise returns lower-case names and those names would not match the list. For this module the call keeps the same four names, so the visible columns should not change. A test should check that after binding exactly those four columns are hidden and all others show, and that the selected rows can still read GUID_Daten.